The ticket-handling code in the License Manager GUI is hard to read because of misleading and misspelled local names. A field is spelled with a typo ("Actvated"). The out-parameters of FindCurrentBinding and FindAvailableBindings carry names that suggest JSON payloads, but the callers only ever show them to the user as error text. A loop variable over the split clipboard text has a garbled name. I want these names corrected so they say what the values actually hold. Behaviour must not change. This matters because the next person reading the binding error paths could easily misjudge what those strings contain.

This class keeps a private string field for the last activated ticket id. Its own comment says it is only there for the WibuWorkaround in TicketDown. The field name is misspelled as _lastActvatedTicketId, while the setter and getter around it, SetLastActivatedTicketId and GetLastActivatedTicketId, are spelled correctly. The field is private, and those two methods are the accessors in this class, so I can fix the spelling here without changing the public surface. I still want to search the rest of this file for any other use of the old spelling before I call it done.

The bigger readability problem is the binding lookups. In three places the code calls FindCurrentBinding or FindAvailableBindings with an out string. The names are currentBindingJsonStr and errorAvailableBindingJsonStr. Every caller does the same thing with that string: it checks whether the returned container or array is null, and if so it clears TicketStatus, passes the string straight to Misc.ShowMessageBoxWithOwner with the standard caption and an error icon, and returns false. In the first place there is even an intermediate local called "error" that just copies the string before showing it. In every use I can see, the out value is treated as a user-facing error message, not as JSON. Calling it errorMessage matches that usage, and dropping the redundant copy removes one more misleading hint.

I'm choosing local renames rather than touching the helper's signatures. Renaming the out parameter inside the ticket information helper, or changing it to return a result object, would spread into another file and could affect other callers. I haven't checked what the helper actually writes into that string on success. It may well write JSON there, which would explain the old name. That is worth a look. But these callers only read the string on the null path, so naming it for its meaning at the call site is accurate either way. Each use sits in its own method scope, so reusing errorMessage in all three places doesn't clash.

The clipboard paste handler loops over splittedText and checks that each piece has length 5. If any piece doesn't, it clears edTicket.Text and returns. The loop variable is called splittedectet, which reads like a typo. Calling it part keeps the intent clear: each hyphen-free segment of the ticket string. The length check, the clearing of the text box and the early return all stay exactly as they are.

Edge cases are limited because nothing is semantic here. Still, in C# a rename can collide with an existing identifier in an enclosing scope. I need to confirm that no other local or field named errorMessage or part already exists in those methods. Otherwise the compiler will reject it, or a field could be shadowed without me noticing. Nothing in the file needs to change beyond these identifiers, and no resource strings or message texts change.

For testing, the value is in proving behaviour is unchanged. A test that triggers FindCurrentBinding returning null should see the same message text shown and false returned, with TicketStatus cleared. The same goes for FindAvailableBindings. The paste path should still clear the ticket box when any segment is not five characters long and keep the pasted text otherwise. GetLastActivatedTicketId should still return whatever SetLastActivatedTicketId stored. A clean compile is the main check, and existing tests around ticket activation should pass untouched.